A single Modbus request that on its own fills a gateway telegram up to the size limit is never sent. The bridge stalls instead of delivering it alone. Such requests, for example a large encapsulated read, should go out in their own telegram and their answer should be decoded correctly.

When the bridge fills a telegram, it stops adding requests once reqBuffer.Count + reqArr.Length + C2ReqPrefixLen reaches MaxC2Length. The check does not ask whether the buffer already holds anything. A request that alone reaches the bound therefore breaks out with an empty buffer, and it probably gets retried forever or left pending. The bound itself is right, so I keep it. I only apply it when reqBuffer already has content. That way an oversized-but-single request is sent by itself, and the packing rule for mixed requests stays the same.

While checking the answer path, I see that the status word is read at literal offsets b + 7 and b + 8. Those offsets don't follow the response layout of length, reference, reserved, then status. I read it relative to C2ResPrefixLen so the offset matches the prefix definition.

A test should send one request that hits the 220-byte bound. It should assert exactly one telegram carrying one request, a successful result, and the payload decoded intact. It also needs to cap how many answers the fake gateway replays, so a regression shows up as a failing assertion rather than a hang.